Looking up an object by a plain path (no "#n") can return a different object than "path#0" does, and than the first match that `show` lists, whenever several active objects share the path suffix. Plain lookups should follow the same order `show` prints, so results match.

Right now `Find` handles "path#n" through `Matches`, but a plain path takes another route. It builds its own list from `StandInEngine.SceneObjects()` filtered to `activeInHierarchy`. It takes the first exact `PathOf` match, and failing that the first object whose path ends with "/" + path. That fallback follows whatever order `SceneObjects()` yields, which is probably not the order `show` prints. So "Foo" and "Foo#0" can resolve to different objects, which is confusing when someone reads `show` output and types a name.

I'll route the plain case through `Matches(path)` as well. I keep the preference for an exact full-path match, then fall back to the first of the matches. I need to check that `Matches` includes exact full-path matches and only active objects, as the old code did; otherwise root-level names could stop resolving. I'll also update the comment so it says both cases use `show` order. A test should set up two active objects with the same suffix under different parents and check that "name" and "name#0" return the same object, the one `show` lists first. It should also check that an exact root path still wins over a suffix match.